On classic ASP.NET (System.Web) requests, the agent collects no request parameters for tracing. The melsabex.MVC extension only understands ASP.NET Core contexts. Headers, form values, cookies, URL and method should also be captured for System.Web requests, so traces from those applications carry the same request detail.

Right now the loader finds the context object, taking it from the invocation object's "HttpContext" property when needed. It then always asks the ExtensionAdministrator to build com.melsabex.introscope.agent.MVC.HttpContextWrapper from the melsabex.MVC extension. That wrapper takes only an ASP.NET Core context. So when the object is a System.Web.HttpContext, I expect creation to fail or yield null. The `context != null` guard then skips loadParametersWithCaching, and nothing is recorded.

Adding System.Web support to the MVC extension would tie that extension to classic ASP.NET. Instead I check the type where the wrapper is chosen. A System.Web.HttpContext gets a local adapter that implements IHttpContextWrapper, the request and server interfaces, and simple NameValueCollection maps. Anything else still goes to the extension. Session and User return null, so the parameter-loading code probably needs a check that it tolerates those. Cookies are copied by name into a collection. A test should feed a System.Web context and assert that headers, form fields, cookies, URL and method come through, and that Core contexts still use the extension.